On the seat mat start view, users can download temporarily saved live view records from the device, but they have no way to remove them from the device. A remove action is wanted for the selected records. It should behave like the other start-view buttons: show a wait screen while it runs, ignore repeated or overlapping clicks, stop device connection operations first, and always clear the wait screen afterwards, even on failure.

The start view already has asynchronous button handlers, such as DownloadRecordButton_Click, that share a guard. That guard is SeatMat_IsAsyncStartViewBtnClickFinished, protected by AsyncStartViewBtnLock, so only one of these operations runs at a time. Nothing handles removing the temporarily saved records, though. SelectionFinishedForDownload already takes a FileSelectionResultType, and Remove is one of its values, so the removal logic probably already exists there. What's missing is a click handler that calls it with SelectedDevRecordItems.

I'll write a new async void handler that follows the same pattern. It takes the lock, returns at once if another start-view operation is still running, and otherwise claims the flag. Then it shows the wait screen with WaitScreenMsg_RemoveFileData, formatted with 0. Before removing anything it calls VisuPressMainWindow.SeatMat_StopDeviceConnectionOperations, because running connection work could otherwise collide with the delete. Failures inside the removal are logged and not rethrown, so a failed delete doesn't crash the UI. Anything thrown outside that, for example by ShowWaitScreen, is captured and rethrown at the end with ExceptionDispatchInfo, and only after cleanup. HideWaitScreen runs no matter what. Next comes a 500 ms delay on the dispatcher so the window can fade in. The flag is released only after that delay, which means clicks during the fade are still skipped. The XAML has to wire this handler to a button, and that still needs a look.

A test should cover four things. A second click while a removal or a download is running does nothing. The connection operations stop before SelectionFinishedForDownload is called with Remove. The wait screen is hidden even when removal throws. The flag is true again once the handler finishes.